Fish behaviour is tied to constants that belong to other systems. The bite chance borrows a button target value, the bubble interval borrows a transition-time setting, and the depth limit for the largest fish borrows a weight threshold. Retuning any of those for its own purpose would quietly change how fish bite, bubble and swim. Fish tuning should be independent: bite odds, bubble timing and the big-fish depth limit must stay exactly as they are now.

The bite check sets use_percent from BTN_TARGET: BTN_TARGET - 50 for fish with mod_size over 1.75, BTN_TARGET - 33 over 1.33, and BTN_TARGET otherwise. The comment gives BTN_TARGET as 66, which yields 16, 33 and 66 percent. A moving fish resets next_bubble to TRANSITION_TIME_WINDOW, and fish_blocked's caller forces k = 1 for fish over 1.75 when y < GAME_H * WEIGHT_MED_HVY. None of these names describes fish, so the values only match by coincidence. I will write the literals straight into this code: 66 with the same offsets, 0.2f for the bubble interval, and 0.75f for the depth fraction. The last two are probably the current values of those constants, and I still need to check them so nothing changes. I considered adding fish-specific named constants, but the sizes 1.75f and 1.33f in these same checks are already inline literals. Literals match that, and the comments will carry the meaning.

I will keep fade_in_dur on the bubble sprite set to TRANSITION_TIME_WINDOW. That is a real fade transition, so the shared timing fits there. The comments that name BTN_TARGET and TRANSITION_TIME_WINDOW need rewording so they state the plain values. The admin override that makes every bite succeed is untouched. A test should check the 16, 33 and 66 percent bite thresholds at each size boundary, next_bubble reset to 0.2 after a bubble spawns, and fish over 1.75 blocked above GAME_H * 0.75 but not below it.